The mobile printing code no longer lines up with the shared libraries it builds against. The invoice format names, the database cache's database-number property and the namespaces have moved, and the printer classes now rely on settings the print info object does not carry. Those settings are whether to itemize discounts, the vend service ticket logo, the truck's materials, and whether a customer uses one of the Evvofen invoice formats. Printing should build and work again without callers having to change how they read the existing members.

Today PrintInfo pulls in a `Printer` namespace and compares the invoice format against `eHandheldInvoiceFormat.LastManTropicalHandheldFormat`. `MiretoDatabaseNumber` reads `databaseCache.MiretoDatabaseNumber`. The enum members and the cache property have probably been renamed underneath us (`LMT`, `Evvofen`, `RutherfordDatabaseNumber`). The printer classes also expect things PrintInfo does not have. The vend ticket spooler reads `pi.TruckMaterials` and `pi.VendServiceTransactionLogoDef`. Discount itemizing needs a host-set flag, and some generator needs to know whether the customer is on an Evvofen format.

I keep the public `MiretoDatabaseNumber` name and only point it at the renamed cache property, so callers stay untouched. The logo definition and the itemize flag become plain settable properties, because the host is the one that knows them. The logo is stored without ".prn", since the spooler appends that itself. `TruckMaterials` builds a fresh small wrapper around this PrintInfo on each get. It only holds a reference, so caching it buys nothing and could go stale. I model the Evvofen check on `GetIsLMT`. A null customer returns false, and otherwise it matches any of `Evvofen`, `EvvofenFormatNoBottle` or `EvvofenFormatUsat`. That beats a caller-side switch that would drift as formats get added.

Other pieces move along with this. The format switch needs the renamed members. `Prorater` calls lose their `PricingLogic.` qualifier, and the truck preorder preference uses the new member names. `SpoolInvoiceHeaderLines` gets a default null customer. Any remaining references to the old enum names still need a look. Tests should pin down a few things. `GetIsELVIFEN` should be false for a null customer, true for each of the three Evvofen formats, and false for `LMT`. `MiretoDatabaseNumber` should return the cache's Rutherford value. `TruckMaterials` should carry the same PrintInfo instance.